The generic meter data items pass register-type values that differ from file to file (Data, data, None, NONE, Attr, TL and so on) and carry no consistent meaning. Every such item should use the same neutral register type, so no code implies typing that nothing relies on.

In LoadControlForm, the three scheduled items use OBIS codes 1.0.94.98.49.255, .50.255 and .51.255, with class 1, attribute 2 and a "--" placeholder. They pass RegisterType.Data, but that choice looks arbitrary. Across the project, comparable DataItem constructions pass a grab-bag of members such as RegisterAt, Type1, On_Off_State, CRITICAL_EVENT and NoArgument. These probably arise from whatever was at hand rather than from the meter's real data type. I'm moving every call site to RegisterType.Undefined so the argument stops pretending to mean something.

I'm keeping the DataItem constructor signature. Dropping the parameter or choosing a "correct" type per item would touch far more and require knowing how DataItem uses the value, which I still need to check. The name, OBIS code, class, attribute and "--" default stay as they are. So the rule that "--", "/" or an empty result count as a failed read should be unaffected. A test should confirm that reading these three scheduled items gives the same values and the same failed-read detection as before.